The financial report view has several problems. Recent expenses recorded during the last selected day are missing from the list unless they were entered at exactly midnight, so the end date is effectively excluded. If the report is refreshed while a previous load is still running, two queries can hit the same database context at once and fail. When the category breakdown or recent-expenses list fails to load, nothing is shown to the user, and the error message box shows an information icon. The report should cover the whole end day, survive overlapping refreshes, and surface every load failure as a proper error.

LoadReport runs its steps in sequence on one shared _dbContext: financial data first, then the chart, categories and recent expenses. The doc comment explains why. A single EF Core context cannot run two queries at the same time. That ordering only covers the steps inside one call, though. If LoadReport is started again before the first call finishes, for example because the date range changes quickly, two calls interleave on the same context. EF will then throw its concurrent-operation error.

I want later loads to wait until the running one is done. An async-friendly SemaphoreSlim(1, 1) held as a field does this. LoadReport awaits WaitAsync after the early-return guard and releases in a finally block, so an exception still frees it. I'm choosing this over skipping a load while one is busy. A skipped load could leave the view showing the old range after the user has already picked a new one, and queuing avoids that. The early return for !_isLoaded or a null context sits before the wait, so it never takes the lock and never has to release it.

The recent-expenses filter compares full timestamps against midnight bounds with ExpenseDate <= _endDate. An expense at 14:00 on the end day therefore falls outside the range, and the existing comment even admits this. I'll change the upper bound to strictly less than _endDate.AddDays(1), so the whole end day is included. This assumes _endDate is a midnight date, which the old comment implies. I'm not sure GetFinancialDataAsync and GetExpensesByCategoryAsync use the same convention. Their bounds still need a look, or the totals and the list could disagree.

The category and recent-expense loaders currently swallow exceptions without a trace. Both should call ShowError with the same report-load message. ShowError itself passes MessageBoxImage.Information, which should become Error. One edge case: a failure in one of those steps now produces its own message box, and if LoadReport's outer catch also fires, the user could see two. That seems acceptable.

Tests should pin down four things. An expense late on the end day appears in the recent list, and one on the following day does not. Two overlapping LoadReport calls complete without a concurrency exception. A failing step still releases the semaphore, so the next load can run.